The voucher-transfer journal generation in the cash transaction posting code is hard to follow because its local variables have meaningless names: a list of journal footers called `google`, another called `lis`, and aliases such as `_18337Part1` and `_18336Part2` that look like ticket numbers. Reviewers cannot tell which footers and headers belong to the source branch and which to the destination branch when a transfer crosses financial branches. The variables should be renamed to say what they hold, and the pointless aliasing removed, without changing the journals that are produced.

Two loops handle voucher transfers. The first covers transactions where `FromFinancialBranchCode` equals `ToFinancialBranchCode`. It builds one list of two `JournalFooter` lines, one against the source bank account or safe and one against the destination, and attaches that list to a single `JournalHeader`. The second covers transactions where the branches differ. It builds two footer lists, `lis` and `google`. It then copies them into `_18337Part1` and `_18337Part2`, which are only aliases of the same list objects. Finally it creates two headers, `_18336Part1` for the source branch and `_18336Part2` for the destination branch, each pointing at one footer list.

The trouble is readability only. Nothing in the names `google` or `lis` says what the lists hold. The numeric aliases suggest a link between the "Part1" footers and the "Part1" header, but a reader has to trace assignments to confirm it. In the cross-branch loop the two footer lists look almost alike, so it matters that a reader can tell at a glance which list goes to `FromFinancialBranchCode` and which to `ToFinancialBranchCode.GetValueOrDefault()`.

I will name by meaning. In the same-branch loop, `google` becomes `journalFooters`, since there is only one list. In the cross-branch loop, `lis` becomes `fromFinancialBranchJournalFooters` and `google` becomes `toFinancialBranchJournalFooters`. The headers become `fromFinancialBranchJournalHeader` and `toFinancialBranchJournalHeader`, matching the `FinancialBranchCode` each one sets. I am dropping the `_18337Part1` and `_18337Part2` aliases rather than renaming them: a second variable for the same list gives nothing, and keeping it would still leave two names per object. I considered pulling the repeated footer construction into a helper, but that changes structure and risks small changes in behaviour. It goes beyond a rename, so I am leaving it out.

Edge cases are about keeping behaviour, not changing it. Each lambda runs once per transaction and makes fresh lists, so the from and to headers never share a list instance. The renames must keep that true: each header must still point at its own list. The order in which headers are added to `journalHeaders` must stay the same: the source-branch header first, then the destination-branch header. Downstream code probably relies on that order or on line numbers, so I will not reorder anything. The names `journalFooters` and `google` are local to each lambda, so reusing a plain name in the first loop does not clash with the names in the second.

Nothing outside this method should need changing. All the renamed names are local variables inside the `ForEach` lambdas, and no other file refers to them. I should still check that no nearby code in the same method refers to `google` or `lis` after these loops, though the lambda scope makes that unlikely.

A test should pin down the journals produced, not the names. For a same-branch voucher transfer, check that exactly one header is produced and that it has two footers: line 1 on the source account's `AccountsChartCode` and line 2 on the destination's. For a cross-branch transfer, check that two headers are added in order. The first should have `FinancialBranchCode` equal to the source branch and the second equal to the destination branch. Each should carry its own two-line footer list and a `CashTransactionJournalHeader` pointing at the transaction code. Running this before and after the rename should give identical results.